The socket policy tester never actually runs: Start does nothing, so no policy fetch happens when the scene loads. The server address is also fixed in code to one LAN machine. The tester should fetch the policy automatically on start, and the host it queries should be configurable per scene, defaulting to the current address.

Right now fetchPolicy is a coroutine that calls Security.PrefetchSocketPolicy with the POLICY_IP constant, PORT and TIMEOUT, then loops while the policy isn't fetched and elapsedTime is under 2 seconds. Nothing starts it, though, because Start has an empty body, so the component is inert. The host being a const is the other limitation: to point at a different policy server you'd have to edit and rebuild. I'll start the coroutine from Start and add a public string field initialised to POLICY_IP. That keeps the constant as the default while letting the Inspector override it per scene, and fetchPolicy reads the field instead of the constant.

I keep the constant instead of removing it so existing references to it keep working. The class summary names the fixed address, so I'll reword it to refer to the configurable host. Also, a serialized field keeps the value saved in the scene, so changing POLICY_IP later won't update already-placed components. A test should check that entering play mode triggers exactly one fetch against whatever host is set, and that the default stays POLICY_IP.